The first soldier spawned in a level gets an enemy number of 0, so its Range is 0 and its Delay is 0 s, unlike every other soldier. Every soldier, including the first, should get a non-zero range and delay that grow with its spawn order.

Today the soldier's setup takes EnemyNo from AppLevelData.EnemyCount with a post-increment. The first soldier therefore gets 0, probably assuming the counter starts at zero. Range is EnemyNo*2 and Delay is EnemyNo*0.25f, so that soldier ends up with Range 0 and no delay. I want numbering to start at 1, so I switch to a pre-increment. The shared counter still rises by one per soldier, and after all soldiers start it holds the same total as before. I could instead add one inside the Range and Delay formulas. But then EnemyNo would stay zero-based while the counter means "soldiers so far", and the two readings would drift apart.

I still need to check where EnemyCount is reset between levels. I also need to check whether anything else reads EnemyNo as a zero-based index, since that code would now be off by one. I'll update the comment to match. A test should pin down that the first soldier gets EnemyNo 1, Range 2 and Delay 0.25, and that the third gets Range 6 and Delay 0.75.